The day-of-the-week dungeon dialog repeats the gold dungeon dialog almost line for line. The ticket count, level label, blessings, start and shop handling are all duplicated. Fixes to one silently miss the other. The day dungeon should reuse the gold dungeon's entry behaviour and add only what differs: the day label and how its map is numbered.

GoldDungeonDialog already holds the shared entry logic. SetData stores the callbacks and ticket count, fills the level and ticket labels, and enables the start button only when tickets remain. The button handler starts the map with the selected blessings or opens the shop. DayDungeonDialog copies all of that. Its only real differences are that it computes m_mapID as m_firstMapID + dayType * m_levelCount + level and sets m_dayLabel. So I'll have DayDungeonDialog derive from GoldDungeonDialog. To support that, SetData becomes virtual and m_mapID becomes protected. The override then calls base.SetData first and recomputes m_mapID afterwards, so its numbering wins over the base's.

I'm not using a shared abstract base because the gold dialog already works as the general case. m_firstMapID, the labels and the buttons are public serialized fields that now come from the base. Existing day-dungeon prefabs probably keep their references, but they still need a look. A test should pin down that a day dungeon still starts the day-numbered map with the chosen blessings, and that its start button stays disabled at zero tickets.